The native-interop helpers in Module1 are cluttered with explicit void* casts on arguments to memmove and delete, e.g. when copying a wide-string buffer or freeing an old _PathElement buffer after a vector grows. These casts add nothing, since C# converts any pointer type to void* implicitly, and they make already dense pointer code harder to read. The calls should read cleanly, with behaviour exactly unchanged.

In this file the wstring buffer copy passes (void*)ptr and (void*)_Ptr to memmove, and the two vector reallocation paths free the old buffer with delete((void*)ptr2) before storing the new begin, end and capacity pointers. In C# any pointer type converts to void* implicitly, so each of these casts is redundant. I drop them so the calls read memmove(ptr, _Ptr, _Count * 2u) and delete(ptr2). The same tidy-up runs across related files: delete and NativeHeap.Delete calls, a redundant (void*) step inside a uint-to-struct-pointer cast, and iterator inequality methods that build an int only to compare it back to a bool.

I leave the casts that actually convert something. The delete((void*)(*(int*)t)) call stays, because an int needs an explicit cast to become a pointer. The char* casts on the results of NativeHeap.New and on t also stay. I need to check that memmove and delete each have exactly one overload for void* arguments. Otherwise, removing a cast could switch the call to a different overload, or make it ambiguous, and a clean build would catch only the ambiguous case. Generated IL should be identical, so existing tests of the string-copy and vector-growth paths should pass unchanged. I add no new test.